Many forms that show the cost-centre (MT) combo box are supposed to preselect the user's saved default cost centre, but the saved choice does not seem to be applied and the combo opens without the expected entry. Every such form should reliably preselect the stored default, and fall back to 0 when nothing is saved or the setting is invalid.

Each of these forms binds cboMT to a table with ValueMember "MT" and then assigns SelectedValue straight from GetSetting("Bratenex", "OM", "DefMT", "0"). GetSetting always returns a String. The MT column is probably numeric, likely a 64-bit integer, and a String such as "3" does not match a numeric value, so the assignment quietly selects nothing. In this form that happens in three places: on load, and in both branches that replace DataSource with a new table, since rebinding resets the selection.

The fix is to turn the stored text into a number before assigning it, using CLng(Val(...)). Val instead of CLng alone means an empty, garbled or non-numeric setting gives 0 rather than throwing. CLng assumes the MT column is Int64, and I still need to check that in my_mt() and the queries, because an Int32 column would not match a Long either. The same one-line change is needed in every form that restores DefMT. A test should pin down that a saved numeric DefMT selects the matching row, and that a missing or non-numeric value selects 0 without an exception.